The connection settings form for the Bars02 Multiport device records its connection type with the generic values SimWithoutCall, SimSipAccount and QmodemWithCall. Those names say nothing about the device, and similar generic values are used by other device forms, so a stored type does not tell which device and channel it belongs to. Each device should have its own connection types, with this form reporting and saving the Bars02 Multiport GPRS variants for modem call, SIP call and no call. The form should behave as before, including which option is shown for a saved type.

The form maps three radio options to connection types. On load, a switch on Props.Type checks checkWithoutCall for SimWithoutCall and checkSipAccount for SimSipAccount. OnGetSelectedConnectionType returns QmodemWithCall, SimSipAccount or SimWithoutCall for the checked radio, and None when none is checked. GetConnectionType falls back to SimWithoutCall instead, so the type the form reports and the type it saves can differ. Update then switches on the saved type: for SIP it stores the account Id in Props.Sip, and for the modem case it stores the serial port from the port editor. The problem is the values themselves. They are generic names that do not identify this device.

The enum is being reorganised into device-specific members. The Karat902, BitCordSprutNet and GPRS_WithoutIdentifications forms are moving to their own values at the same time, so this form has to use its Bars02Multiport_GPRS family. I keep the mapping one-to-one. The modem radio maps to Bars02Multiport_GPRS, SIP to Bars02Multiport_GPRS_SIP, and no call to Bars02Multiport_GPRS_WithoutCall. I change only the names and leave the control flow alone. I could merge the two selection methods, but that would change the None-versus-fallback behaviour, and that is not what this task is about. The comment naming the fallback value also needs updating.

The same mapping has to hold in three places: the load switch, the two selection methods, and the switch in Update. If any one of them misses a value, a saved SIP or modem setting would be shown or saved wrongly. Other code that compares against the old names, and any stored configurations that hold the old values, probably need a look for compatibility. A test should check that each radio produces its Bars02Multiport type and is restored from it, that no checked radio still gives None from OnGetSelectedConnectionType while the saved type is the without-call one, and that Props.Sip and the port are written for the right types.